The developer panel tests check the panel (kaposztaleves) in isolation. They build a bare main script, attach the panel to a loose inactive object, fill its sliders and toggles in by reflection, and set the player's look point by hand. That proves little about how the panel behaves in a real game, where it is opened from the pause menu and acts on a live player, car and world. The panel needs testing inside an actual loaded game scene, including more of its buttons and its generation switches. Those switches currently have no coverage at all.

Right now the main panel test calls G9.Main, sets lookPoint to a fixed (3, 0, 4), creates the panel on an inactive object and uses reflection to add a component for every Slider, Toggle and InputField field. It then spawns a crate prefab and expects it at (3, 0.75, 4) with the chosen state and colour, registered in the save data. It also checks god mode only through the godmode flag and by pressing the food button with -10 and expecting food to drop by 1. None of this goes through the pause menu, the real camera, or any of the world generation the panel is meant to control. A test like that could pass while the panel is broken in the game.

I want both tests to start from the real game scene. I'll register a builder for "SceneNewRandom" that runs the normal game build and then places the panel the way a scene would. The panel sits under the temporaryTurnOffGeneration object, because it looks for that in a parent, and it is assigned to menu.Kaposztaleves. It gets a crate prefab carrying tosaveitemscript, partconditionscript and cheatedStuff so it has something to spawn. The builder also copies the settings' road generators into RoadGens and sets the desert building chances to 1. That way every generation count has something to grow from. I'll restore the default scene registrations in a finally block so other tests aren't affected. The seed goes on DataFromMenu as 7 so the world is reproducible. After loading, I'll wait up to 300 frames for the player's rigidbody to stop being kinematic, then 25 more frames to settle.

Opening the panel should be done the way a player does it. Pressing Escape alone must leave rizseshusi off and the panel hidden. Switching on menu.TBabfozelek must turn both on. Toggles are flipped and then have their handler called, mirroring a click. I won't rely on an assumption about listener wiring. The spawn position is no longer a fixed number. It is the live lookPoint plus 0.75 up, and I'll first assert that this point lies in front of the camera so the check means something.

Beyond spawning, the test covers more buttons. With survival set to 2, food and water at 50, pressing +10 on each should give 51 and 53. In god mode, 150 instant damage must not kill the player, and the hp button with 20 should then leave hp at 10. The temperature buttons act on the last car's engine: from 20, two increases and one decrease should land at 30, so the step is probably 10. I'll keep that car inactive so its own scripts probably stay out of the way. For time speed, sliders at 1 and 0.5, then fly mode via CapsLock, and ten frames of forward input should move the player 50 × 0.5 × 10 × FrameTime along their forward direction.

The second test exercises the generation switches. It turns on all nine toggles (three terrain tiers, mountains, objects, desert misc buildings, desert buildings, road buildings, roads) and runs 300 frames. It then counts terrain tiles per tier, objCount for mountains, objects and both desert kinds, and the first road generator's placedRoadCount. All counts must be positive, and SObject must show the object count followed by a space. Turning everything off must bring every count to zero and leave RoadBuildings not ready. Turning everything back on must reproduce exactly the same counts, which depends on the fixed seed.

Both tests end by asserting Engine.Errors is empty, so a null reference anywhere in the live scene fails them. The same scene-loading approach is also useful for the settings rebinding test, which should measure actual walking through the pause menu. That test needs its own Press and Frames helpers too.